The startup code refers to GUI and start modes by names that are inconsistent from file to file. Here it uses `EGUIMode.EZGUI`, `EStartMode.Operator` and `EStartMode.Normal`, while other files use names such as `EZGUIMode`, `ESM_AUTO` or `Manual`. This code should use one consistent set of mode names so that it builds and behaves the same as the configuration form that sets these modes.

Startup checks `app.GUIMode == EGUIMode.EZGUI` to build the EZ GUI (`CRCEZGUI`). It checks `EStartMode.Operator` for the auto-start path and `EStartMode.Normal` for the program path. When the user confirms the password prompt after caption 437, it also assigns `EStartMode.Normal`. Across the project the same modes carry different names. The system configuration form, for example, writes `EGUIMode.StandardMode`/`EZGUIMode` and `EStartMode.Manual`, and reads `EGM_STANDARD` and `ESM_AUTO`. So the members used here probably don't line up with one shared enum.

I'll settle on `EGUIMode.Standard`/`EZ` and `EStartMode.Auto`/`Program`/`API`, and use them everywhere instead of adding aliases. Here that means `EZGUI` becomes `EZ`, `Operator` becomes `Auto`, and `Normal` becomes `Program`, both in the comparison and in the assignment after the password check. The assignment matters most, because it must still lead into the following `Program` block. The vision guide, security, main form and configuration form need the same renames. A test should pin down that a preference saved as Auto in the configuration form takes the Auto startup branch, and that a preference saved as EZ builds the EZ GUI.